Simulation code produces wrong values in two edge cases. An infiltration unit that starts empty (no stored volume) should infiltrate nothing and stay empty, but the height fraction is divided by a zero water height. A drain table whose reference value Prs_ref is zero is divided by zero. Both should give finite results, and tests should cover them.

In the simulation, the wall-flow share is computed as fractie = (h_mid - h_2) / h_mid for some element shapes, and as (h_1 - h_2) / h_1 for shapes "3" and "4". When a unit holds no water, that height is zero. The fraction then becomes NaN or infinity and spreads into q_wand and iQ_eff. I plan to return a fraction of 0.0 when the height is exactly zero instead of clamping the height. With no water there is no wall above the buffer, so zero flow is the correct physical answer. For shapes "3" and "4" I also want opp_bodem set from O_bodem so the bottom term does not depend on a value left from an earlier step. The drain path divides prs_verh by Prs_ref, and a zero Prs_ref has to be handled there too. In the same file, the coupling check should accept index 0, and the "t" table case should set opp_tabel before using it.

The tests should cover both cases. An empty unit with Elm_vrm "0" and Elm_h 1, passed through Elm_infil_buis, must give iQ_eff equal to 0 and leave Act_vol at 0. Drl_h_tabel with Prs_ref set to 0 and the flag false should give iQ_eff of 1.0 to nine digits, with no NaN.